Several tests need the player to start inside the guild that the sample's creation brings: the guild building and wish tests, the guild boss test, the gold bag test and the guild battle test. Each one repeats the same setup and teardown. It builds a server log and the in-guild replies file, starts the server, boots to the city, and in a finally block stops the server and deletes the replies file. This duplication spreads across four test files and is easy to get subtly wrong. I want one shared way to run a scenario in the guild, so each test holds only its own steps and cleanup always happens.

Today every guild-starting test inlines the same frame. It creates a `ServerLog`, builds the replies with `GuildBuildingTests.InGuildReplies()`, starts the server with `StartServer(replies, log)`, calls `BootToCity(server)` inside a try, and in finally calls `Stop(server)` and deletes the replies file. The copies already drift. Most declare the log as `StringWriter`, the boss test declares `ServerLog`, and the boss test spells out `System.IO.File.Delete` while the others rely on a `using System.IO`. Nothing is broken yet, but the next guild test will copy it again, and a missed finally would leak a server or a temp file.

I'll put the frame in one static helper on `GuildBuildingTests`, next to `InGuildReplies` and `StartServer`, because those already live there and the other test classes reach them through that class. It takes an action given the server and the log, so each test body moves into a lambda with its assertions unchanged. I'm passing the log as `StringWriter` because the bodies only read `log.ToString()` to count requests. The boss test's body should probably need nothing more specific than that, but I'll check it still compiles. I'm keeping a plain try/finally rather than an `IDisposable` fixture or an xUnit class fixture. Each test needs a fresh server and replies file, and an assertion thrown from inside the action still has to reach the finally, which the callback shape guarantees.

With the inline frames gone, `InstanceTests` and `RedPacketTests` no longer use `System.IO`, so their using directives go. `BossTests` used the fully qualified name, so it needs no import change. The existing scenarios are the test of this. They must still pass unchanged, the request counts read from the log must still match exactly once, and a failing assertion inside the action must still stop the server and delete the replies file.